The Redis forwarding loop loses data and cannot be stopped. For hosts other than BuIP, an entry is written to the success table before it is sent and is removed from the waiting hash even when the send fails, so failed messages are neither retried nor reported. An entry without three '>'-separated parts fails on every pass instead of being discarded. Calling Dispose leaves the scan threads running against clients it has just released. Failed sends should stay queued in order for the next pass, malformed entries should be logged and dropped, and Dispose should stop the scanning.

Right now ScanRedisAndTransmit splits each waiting value on '>' and picks one of two paths. If the host part of values[0] matches BuIP, it copies the entry into redis_WaitResDB under its QN. Otherwise, when IsSave is "true", it writes the entry to redis_SendSuccess. Only after that does it call SendPackage(values[0], values[2]), ignoring the result, and then HDel the entry from the database-6 hash. So a non-BuIP entry is counted as a success before it goes out, and it is deleted whether the send worked or not. StartScan and ScanRedisAndTransmit both loop on while (true), so nothing ever stops them, including Dispose.

The malformed case is worse than it first appears. A value with fewer than three parts throws when values[2] is read, before HDel runs. The entry therefore stays in the hash, and it probably breaks off the rest of the pass every second, which holds up every entry behind it. An explicit length check that logs the value through ExceptionLogger, deletes it and continues is clearer than catching the index error. Such an entry can never be sent, so dropping it is correct.

For non-BuIP hosts I want to send first and only then record success and delete. When SendPackage returns false, I break out of the loop over keys instead of continuing. Continuing would let later entries overtake the failed one and change the order. It would also most likely fail again, because the link to that ipport is the same one. I need to confirm that SendPackage reports failure by returning false rather than throwing, because this logic depends on it. BuIP entries are different: they are already saved in database 1 and can be resent from there, so their send result doesn't gate the HDel. I also move the HSet after a successful send, which keeps the success table accurate.

For shutdown I'm adding a volatile _Disposed flag. Both loops test it, and Dispose sets it first, before it walks TCDic. A volatile bool is enough because there is only one writer and the readers only check it. While I'm here, the IsSave.Equals calls become ==, so a null setting compares false instead of throwing. That includes the while condition in the cleanup method, which would otherwise throw on a null value.

Tests should cover the following. A two-part entry is logged and removed, and the entry after it is still sent. A failed send to a non-BuIP host leaves that entry and the ones after it in the hash and writes nothing to the success table. A successful send with IsSave "true" writes to the success table and deletes the entry. A BuIP entry lands in database 1 and is deleted even when its send fails. After Dispose, the scan threads leave their loops.